On the 3D page, a channel that is restored on a remembered page keeps passing that page on. If I open a 3D channel, go to its page 2, leave for another screen and come back, the channel correctly resumes on page 2. But if I then pick a different channel, it opens on page 2 instead of page 1. It may show the wrong sets or an empty page. Only the first channel list after returning should honour the remembered page. Any channel chosen after that should start on page 1, as it does everywhere else in the player.

When a channel is toggled in ThreeDPage, the handler sets pageNumber and pageListNumber to 1. It resets AppConst.threePageNumber to 1 only when isFirst is false. While isFirst is true, the stored page is left alone and RequestChannelList reads it back. That is how a restored channel reopens on its remembered page. The trouble is that isFirst stays true after the restored list has loaded, probably until the next Refresh. So the next manual channel switch still skips the reset and requests the old page for the new channel.

The cleanest point to end the "restoring" phase is when a channel list actually arrives, at the top of GetChannelData. By then the remembered page has done its job. I could instead clear the flag in the toggle handler itself. But that handler is probably also reached during restoration, and clearing it there would risk resetting the page before the restored request is read. Tying it to the arrival of data keeps the window exactly "from Refresh until a channel list arrives". I will reword the existing comment to say so. One edge case is a restored request that never returns data. The flag then stays set until the next list arrives, which is no worse than today.

The existing paging test in VrPlayer.Tests needs a scenario for this. A 3D channel must have enough sets to reach a second page. So I keep the first 80 cloned extras under sub-channel "11" as before and put ten more, 90 in total, into channel "51". That channel is probably one of the 3D channels, which gives it a page 2. The script then opens the 3D page via LatestBtn and picks AllBtn. It goes to PageGroup1's second page button, leaves via HotBtn and returns via LatestBtn, then toggles Toggle1 to open another channel.

The new screen should show TogglePageBtn0 as on. Its ChannelItem tiles should match the sets under threed_channels[1], the first 8 of them. That pins down that the switched-to channel starts at page 1 with its own content. The earlier screens and assertions for the sub-channel and brand paging stay as they are, so those behaviours are still covered.